The inspection plan code in the Qdb data layer still imports namespaces it no longer uses: the Qdb DataService.Rest namespace and a QdbInterfaces alias. This clutters the file and ties it to namespaces being consolidated elsewhere. The file should import only what it actually uses and still build.

This file under Zenlelio.WELVIREL.NGPS.Data.Qdb.InspectionPlan imports Zenlelio.WELVIREL.NGPS.Data.Qdb.DataService.Rest. It also aliases QdbInterfaces to Zenlelio.WELVIREL.PiWeb.Connection.Models.QdbInterfaces. The same cleanup is going on across the project. Other files are switching from short DataService.* namespaces to the full Zenlelio.WELVIREL.PiWeb.Api.DataService.* names and dropping dead usings. Here both imports look unused. The types the file needs probably come from Zenlelio.WELVIREL.PiWeb.Api.DataService.Rest and Zenlelio.WELVIREL.PiWeb.Connection.Models, which stay imported. I will delete the two lines rather than rewrite them to other paths.

The risk is that a simple name that resolved through the Qdb Rest namespace now resolves to a same-named type in the PiWeb Rest namespace, or stops resolving at all. The same goes for any leftover QdbInterfaces.X reference. I still need to check the rest of the file for such references. A clean build is the main check. Existing inspection plan tests should pass unchanged, since behaviour must not differ.